The x86 curriculum lessons no longer line up with the shared lesson metadata and x86 lesson plan records. Those records now use renamed members, so the jl/jg/jle/jge lesson and its sibling lessons no longer compile against them. Each lesson also still imports a separate X86 lessons namespace it should no longer depend on. The curriculum should build again, with each lesson's behaviour, ordering and grading unchanged.

Right now Lesson50402_JlJgFamily builds its metadata with the named arguments Tier, SpecReferences, GradingRuntime and SortOrder. Its BuildX86Plan passes GnuStarterAsm, FasmStarterAsm, NasmStarterAsm and Dialects. The file also has a using for SyleZa.Lessons.X86. The records underneath have moved to Difficulty, Antipatterns, Runtime and LessonNumber, and to GnuStarter, FasmStarter, NasmStarter and AllowedDialects. The types this lesson needs probably resolve from its own namespace or a parent one now, which is why the import can go. Because C# named arguments have to match parameter names exactly, every lesson file breaks the same way. I rename the arguments in place and keep the values as they are.

The values need care. Difficulty stays 2. LessonNumber stays 25, which keeps it between 50401 (24) and 50403 (26). Runtime stays BlinkX86. Antipatterns stays empty, since the old SpecReferences list was empty too. The GnuStarter: GnuStarter(Body) pair looks odd, but the argument name and the helper method are separate symbols, so it reads fine. The same edit has to reach every other x86 lesson, across chapters 2 and 4 and probably more. A test should check that the catalog builds and that each lesson's number, difficulty, prerequisites and starter code match what it had before.